Several path and string helpers in the MFS module return wrong results. ToPositionWord cuts text incorrectly when the search word is longer than one character. FolderCreate does not build a whole nested path such as p\q\r in one call. FileName without the extension mangles names that have no extension, such as README. FileExecute should report failure for a file that does not exist. These helpers should return correct results for all of these inputs.

In both ToPositionWord branches, PositionWord takes the raw InStr result, which is where the match starts. The rest of the logic, including the IncludedWord adjustment that subtracts Len(WordStrings), treats it as where the match ends. With a one-character separator like "=" the start and the end are the same, so the existing tests pass. A word like "dos" in "uno DOS tres" exposes the error. I will move PositionWord to the last character of the match, but only when InStr finds something (PositionWord > 0). That keeps the not-found case unchanged and leaves the downstream arithmetic alone. Tests should cover both directions, with and without the word, using a case-differing match, because the search is case-insensitive (CompareMethod.Text).

In FolderCreate, the Exit Do after a successful creation probably leaves the loop after the first missing level. I will set StrP to FolderPath instead. Whether that ends the loop only after the full path exists depends on the loop's condition, which I still need to check. The test should assert that p\q\r exists afterwards.

FileName with NameAndExtension False probably strips the extension by length, which breaks when there is none. I will return the bare name when FileExtension is empty.

In FileExecute I will store the Shell result in a typed process-ID variable before testing it. Making it return False for a missing path may also depend on how Shell failures are handled elsewhere, which still needs a look.